When a USB serial reader or RFID reader is plugged in before the user has granted USB permission, including re-plugging while the app runs, the app treats it as usable straight away. It never picks up the permission grant afterwards. Readers should become usable, bound and powered up, only once the user grants permission.

In the serial manager, the attach path calls RegisterPermission, sets _initSerial, and also sets _useSerial to true at once. So the app believes the reader is ready before the user has answered the permission prompt. Meanwhile the IntentFilter built around line 260 lists only the attach and detach actions, not ACTION_USB_PERMISSION. The receiver therefore probably never sees the grant, and nothing binds or powers up the device afterwards. The RFID manager has the same two faults, and its doc comment says the permission action is only registered when no reader was present at setup.

My fix is to set _useSerial to false on attach and to add ACTION_USB_PERMISSION to the filter. The permission broadcast then decides when the reader is usable. This is better than guessing readiness at attach time. The RFID side needs the same change, plus a corrected comment. A test should attach both readers without permission, start MainActivity, and assert that PrepareRFID returns false. After Grant, it should check useRFID and useSerial, the power settings, and a tag read. It should then detach and reattach to confirm the flags go false until permission is granted again.